OnConnected is raised only after every stream has been started. A subscriber reacting to it can therefore miss early stream data or a lost-connection signal that arrives first. The connected notification should come before the streams start, so handlers see a consistent order of events.

Right now the connect method signs in, stores the streams in _streams, and loops over them. In that loop it assigns stream.ConnectionLost = HandleStreamConnectionLost and starts each stream. It then logs "Connected to the Supervisor at {RemoteAddress}." and only after that invokes OnConnected. Once a stream is running it can deliver data or trip HandleStreamConnectionLost right away. A listener may then get stream callbacks, or a disconnect, before it has been told the connection exists. That is how consumers can see an out-of-order lifecycle.

I'll raise OnConnected right after _streams is assigned and before the loop that wires up and starts the streams. The log line can stay where it is. Moving the event after the lock is not enough: it has to come before any stream starts. An edge case to keep in mind is that a handler which throws now stops the streams from starting, and I should check whether callers rely on that. A test should subscribe to OnConnected and to stream or disconnect events, then assert that OnConnected fires first.